In the search code, the local variable named `tmp` has two different jobs. In the name-search branch it holds the lookup key: a `{%_f}` or `{%_p}` prefix followed by a term, which is passed to `DBW.Lookup`. In `get_terms` it is the list of terms being built and returned. The generic name hides both purposes and makes the code harder to follow. Each variable should have a name that says what it holds, and behaviour should stay exactly the same.

In the name-search block, `s` is set from `dict["name"]` and split by `get_terms`. For each term, a `tmp` string is built as `"{%_f}" + text_string` when `fm` is "file" or "path", and as `"{%_p}" + text_string` in the other branch. It is then passed to `DBW.Lookup`, and a hit adds the term to `lsFnHilite` or `lsPnHilite`. Separately, `get_terms` declares its own `ArrayList tmp`, adds each accepted `sTm` to it and returns it. The two `tmp`s are unrelated, but they share a meaningless name, and someone reading either function has to trace the usage to find out what it holds.

I'll rename the key string to `sKey`, which follows the `s`-prefix style already used by `sTm`. I'll rename the list to `terms`, which matches the `terms` variable that callers assign its result to. Inside `get_terms` there is no clash, because the caller's `terms` is a separate local in another method. I'm doing a straight rename and not inlining the key expression into the `Lookup` call, so the key keeps its own line and stays easy to inspect. Every read and write of each variable has to be updated, including the final `return`. No other file changes. Since the change is purely cosmetic, the existing tests for file- and path-name searches and for term splitting should pass unchanged. A useful check is that the highlight lists and the returned term order are identical for the same queries.